Several entity classes in Telrarex.Entities are hard to read. Variable names mislead: an `Entity` is called `curve`, a segment index is called `lastIndex`. There are redundant casts and hand-written constants where named ones exist. I want these cleaned up so the code says what it means, with behaviour unchanged.

In this file, the corner computation builds its origin with `new Point2d(0, 0)`. The library already exposes `Point2d.Origin`, and that constant says the intent directly, so I'll use it. The loop that recolours newly added objects in `entitySet` casts each element to `DBObject`. That cast probably adds nothing, because the collection's indexer likely already returns `DBObject`; I'll confirm this before dropping it. The loop then names the matched AutoCAD `Entity` `curve`, even though it can be any entity. Renaming it to `ent` removes the false hint that only curves reach this branch.

The colour and layer assignment stays the same, and so does the `is` check guarding it. I'm only renaming and removing redundancy here rather than restructuring to a pattern-matching `is` with a binding, to keep the scope to readability. The same kind of cleanup is being made in sibling entity files. There is no new behaviour to test. Existing tests that check the emitted entities' colour, layer and corner extents should still pass unchanged.